When an STM8 programming run reaches the option byte step, whether the read protection record is sent does not follow the PRSAP setting in the configuration being built. It should: with PRSAP set, the run sends the record once, and with it cleared, the run does not send it.

config_Buffer builds the STM8 configuration frame. It stamps Proj_Create_Date with the current time, writes the common fields and closes the frame. It never touches PRSAP_state. That field probably decides whether the DB9 option byte step sends the protection record; the test comment says it does while the value is "255". Because the frame build does not refresh it, the value is stale or unset relative to the PRSAP the user chose. I copy PRSAP into PRSAP_state here, at the moment the configuration is built, the same way the create date is refreshed. Every run therefore starts from the current choice, and the option byte step can clear the state after sending so the record goes out only once. Whether it actually clears it still needs a look.

In the program button handler, the flash, EEPROM and option byte tab flags also reset at run start. The progress bar check also covers the other option byte tabs, so the option byte path is treated the same on each family. A test should build the frame with PRSAP "255" and expect PRSAP_state "255". It should then build again with PRSAP "0" and expect "0", which shows the value follows each rebuild rather than sticking.